The nested Enumerator inside MainController's HexToIPClosure names its back-reference "generator", though the object it holds is a closure that owns the ip_hex string. The misleading name makes the code harder to read and maintain, so it should reflect what the object actually is.

The Enumerator stores a HexToIPClosure in a private field called generator and takes a constructor parameter of the same name. MoveNext reads generator.ip_hex to slice two-character pieces with RuntimeServices.Mid, from index up to index + 2. The type is a closure that holds ip_hex, not a generator, so the name suggests the wrong role to anyone reading the iteration logic. I rename the field and the parameter to closure and update the one read in MoveNext.

This is purely a rename of a private member and a constructor parameter, so callers passing the argument positionally are unaffected. I should still check the project for any named-argument call (generator: ...), since that would break. The class is marked Serializable, and a private field name may matter to serialized data, so I still need to check whether instances are ever persisted. Behaviour stays the same. A test should confirm the enumerated strings for a known ip_hex are unchanged.